Calling Entry on a zone definition changes how it compares: after the first call it is no longer equal to an identical definition that has not been asked yet, and its hash code can change too. A copy made with a different map also keeps the old map's ground squares, so travellers can land on squares from the wrong map. Entry should have no visible effect on equality, hashing or copies.

ZoneDefinition is a record and keeps its ground-square list in a private nullable instance field that Entry fills lazily. The compiler-generated Equals and GetHashCode cover every instance field, private ones included, so the cache's state leaks into equality. A `with` copy also clones the field, and if the copy swaps Map, Entry keeps returning squares from the old map. I could override equality or clear the field, but hand-written Equals is easy to get wrong as members are added, and a `with` copy cannot reset a field on its own.

Instead I move the cache off the instance into a static ConditionalWeakTable keyed by the ZoneMap. It compares keys by reference and holds them weakly, so each map gets its list built once, the list goes away with the map, and the record's fields are unchanged. GetValue is thread-safe; Meadow may run twice under a race, which only costs work. I should check that Meadow depends only on Map (and Width, which comes from Map), since it is now shared per map. Tests should show equal definitions stay equal and hash alike after Entry, and that a copy with a new map draws from that map's squares.